When I open About, Database Admin, Email Account or Settings for the first time in a session, the main mask appears but it does not necessarily show the tab I asked for. It shows whichever tab the mask happens to open on. The correct tab only appears once the mask already exists and I select the module again. Every one of these modules should land on its own tab every time, including the first, because otherwise the menu appears to be ignoring the choice.

In the module switch, About, DataBaseAdmin, EmailAccount, Main and Settings all share the one objMainMask instance, and they differ only in the tab they select. When objMainMask is null, the code creates a new MainMask, sets its Parent and docks it to fill, but it makes no ShowTab call. ShowTab runs only in the else branch, after a reused mask is made visible again. So the first open shows MainMask's initial tab and not the requested one. The existing comment even records this.

The smallest fix is to move the ShowTab call out of the else branch and place it after the if/else, so it runs on both paths. I could have added a second ShowTab call inside the creation branch, but that would repeat the call in every case. A single call after the branch keeps one place per module that states which tab it wants. For a reused mask the order stays the same: it is made visible first and then switched. For a new mask, the call now comes after Parent and Dock are set. I should confirm that ShowTab is safe to call on a freshly constructed mask.

I also need to check the Main case, which isn't part of this edit, to see whether it should select a tab too. The stale comment about the missing first call goes. A test should open each of the four modules from a cold start and assert the selected tab. It should also open them in sequence to confirm that switching still works on the reused instance.